The friends view currently offers "invite to party" regardless of the lord's party situation. A member who is in someone else's party should not be able to invite friends. Only a lord without a party, or the owner of the party, should be able to. The friends view needs to know whether inviting is allowed. That answer has to hold at startup and stay current whenever the party data changes, so the invite option is shown only when it would actually work.

Right now the party controller aggregator fills `_parties.Party` from `accessors.PartyData` once in its constructor and again in `OnPartyChanged`. It never tells the friends view model anything, so the friends screen can't distinguish an owner from an ordinary member. `FriendsViewModel` is on `dispatcher.ViewModels.Friends`, and I'll keep a reference to it. In `OnPartyChanged` I'll set `CanInviteToParty` to true when `party_uid` is 0 (no party), when `owner` is null, or when the owner's `person.person_uid` equals `_accessors.UserInfo.AUid`. Checking null on `owner` first avoids dereferencing a missing owner while the data is still partial. I'm treating that partial case as "allowed", the same as having no party.

I want a single place that computes this, so the constructor will call `OnPartyChanged(accessors.PartyData)` instead of a separate `FillParty`. That means the initial state and later updates share one path. `FriendsViewModel` probably needs the `CanInviteToParty` property added, and the friends UI has to respect it; both still need checking. Separately, friends added through the friends controller should get `RelationType = PlayerRelationType.Friends` so they land on the friends tab. A test should pin down that inviting is allowed with no party and for the owner, that it is refused for a plain member, and that the flag updates when the party changes.